The iOS Chartboost ad provider does nothing. Both Initialize overloads are empty, so the SDK is never started with the app's ID and signature. Nothing is cached. Enabling or disabling the provider cannot be read back. Its in-play ("custom ad") callbacks are silent, so listeners never hear about them.

It should start Chartboost from the config pairs ("appId", "appSignature", and an optional "moregames" location). It should cache and show interstitials, and optionally at named locations, and open the more-apps screen. It should prepare and show in-play ads and report their outcomes. It should also say plainly that it has no banners.

Today the adapter is a shell. `Initialize(Transform, string[])` and `Initialize(string[])` have empty bodies, and `IsProviderEnable` only has a setter. The four in-play callbacks (`didCacheInPlayInterestitial`, `failToCacheInPlayInterestitial`, `didShowInPlayInterestitial`, `failToShowInPlayInterestitial`) have empty bodies. The class can be enabled, but it never talks to `ChartboostBinding`, so the ad manager gets no ads and no events from it. The sibling adapters for PlayHaven, mNectar and AppLovin are being filled in the same way. I follow their conventions: ids[0] is the provider name, then come name/value pairs, with the first interstitial cached right away.

Initialization reads the pairs with `i + 1 < ids.Length`, so a trailing key that has no value is ignored rather than throwing. "appId" and "appSignature" feed `ChartboostBinding.Inst.Init`. "moregames" stores a location and sets `getMoreGamesWithLocation`. I call `InitEventHandlers()` before `Init` so that no SDK callback arrives before it is wired. Then I cache the interstitial at `CBLocation.Default`. The Transform overload just forwards to the other one.

Next come the `IAdsProvider` members. `IsCached` and `IsAdShowed` return the existing `isCached` and `isAdShow` fields. Chartboost has no banners here, so `IsBannerShowed`, `ShowBanner` and `HideBanner` return false, and `GetAdTypes` lists only fullscreen. `ShowAd(AdType)` rejects any type other than fullscreen and delegates to `ShowAdWithLocation` at the default location. That way the enable check and the cache logic live in one place instead of being duplicated. `ShowMoreGames` uses the configured location when there is one, and the default location otherwise.

`ShowAdWithLocation` returns false when the provider is disabled. When `withoutCache` is off and `haveCachedLocations` has no cache for that location, it asks for a cache and declines the request, the same pattern mNectar uses. Otherwise it shows the interstitial and sets `isAdShow`. One edge case needs a look: `haveCachedLocations[CBLocation.FromName(location)]` is an indexer lookup. If that is a plain dictionary without the key pre-filled, an unknown location would throw instead of falling through to caching, so I need to confirm how it is populated. I also need to check that the dismiss and close callbacks elsewhere in the class clear `isAdShow`, because this code only ever sets it to true.

For custom ads I considered tracking an "in-play prepared" flag myself. The SDK already knows which locations hold an in-play ad, though, so `HavePreparedCustomAd` asks `HasInPlay` directly. This avoids a second source of truth that could drift if the SDK evicts an ad. The overloads without a location use the default one. `PrepareCustomAd` and `ShowCustomAd` respect the enable flag, and `ShowCustomAd` refuses when nothing is prepared. The callbacks forward to `OnCompletePreparedCustomAd`, `OnFailPrepareCustomAd`, `OnCompleteShowCustomAd` and `OnFailShowCustomAd`. The cache callback's argument is the location name, so it is passed straight through. I assume those raisers already exist in the class; that still needs checking.

Tests should cover several behaviours. Config parsing should handle all three keys and ignore an odd trailing entry. `ShowAd` should refuse a banner type and a disabled provider. At an uncached location it should request a cache and return false, and with `withoutCache` set it should show anyway. `ShowMoreGames` should pick the configured location over the default. `ShowCustomAd` should fail when the SDK reports no in-play ad. Each in-play callback should raise its matching event exactly once.